Script and property validation in the web service layer runs through several differently named parser methods, each with slightly different behaviour. Settings validation should use the same single script validator as the rest of the services. The table map on the handler model also needs to go into its proper property.

Right now `ValidateModel` checks `data.Alias` and then `data.Scope` with `ScriptParser.ValidatePropFormat`, passing the name, the mode 1, `ResourceKeys.ahpr()` and the message builder. The other services are moving from their own `ScriptParser` variants (CheckFormula, CheckCode, Validate and others) to `Storage.ScriptValidator.ParserJs`, which takes the same argument shape. So I call `ParserJs` here with identical arguments. The behaviour I have to keep is that a false return stops validation with the message left in `msg`. I qualify the call with `Storage.` because this file may not import that namespace. That still needs a check, along with whether `ParserJs` treats empty or null input the same way the old call did.

Separately, the table collection built near the end is assigned to `Hashes`. It belongs in `TablesByName`, next to `SecondaryHashes`. Tests should confirm that a bad Alias or Scope still fails with a message and that `TablesByName` gets filled.